The RowCount, MinRows and MaxRows defaults in this endless table's constructor are passed as 64-bit values (1L, 2147483647L). The other generated forms pass plain int defaults to these constructors. These three defaults should be 32-bit ints, matching their declared Type.typeInt, so the form compiles and behaves like the other endless tables.

Right now the constructor builds subNode[00..02] with an AttrRowCount and two Attr objects. Each is typed Type.typeInt, but its default is cast to System.Int64 with an L suffix. Related forms pass plain int defaults instead: 1 and int.MaxValue, and one of them drops a ValueInt wrapper for the plain ints. So the int form is probably what the Attr and AttrRowCount constructors expect. A long argument either picks a different overload or fails to bind. Either way, the stored value's kind would not match typeInt.

The fix is to cast to System.Int32 and drop the L suffix. The values stay 1, 1 and 2147483647, and 2147483647 is exactly int.MaxValue, so it fits. I am leaving CurrRow alone; it already uses the form without a default. I also won't wrap the values in ValueInt, since the neighbouring forms are moving away from that. A test should build this section and check that RowCount and MinRows start at 1 and MaxRows at int.MaxValue, all as int values.